The converter that maps Aspose.Tasks project data into ProjIO objects has collected a lot of clutter. There are temporaries that are assigned once and used once, an assignment object that is allocated on every loop iteration and never used, double casts, and casts to a base class that add nothing. Oddly named locals and wrapping conversions make the mapping harder to read and review. I want these conversion routines tidied so that each mapping reads directly. Every converted value, duration string and enum mapping must come out exactly as it does today.

The converter walks an Aspose.Tasks project and builds ProjIO equivalents. Several spots do more work than the result needs. The resource loop declares `r2` outside the loop only to pass it straight to `Add`. The assignment loop allocates a `ProjIO.Assignment` named `projIOassgin` on each iteration and never touches it, because the real object comes from `ConvertAssigntoProjIoAssign`. That is one wasted allocation per assignment and nothing more. I can drop both without changing what ends up in `p.Resources` or `p.Assignments`.

The casts are where I have to be careful, since each one has to stay semantically identical. For RateScale the code casts through `int`. A direct enum-to-enum cast in C# converts by the same underlying value, so `(ProjIO.RateScale)r.RateScale` gives the same result. The existing comment about matching integer order still applies, and I keep it. In `ConvertBaselinetoProjIOBaseline` the doc comment says the casts to `Aspose.Tasks.Baseline` are only there to reach members that `TaskBaseline` inherits. Inherited members are reachable on the derived reference, so the casts go, and so does the comment that explains them. One thing still needs a look: I have to confirm that `TaskBaseline` does not redeclare `Bcwp`, `Bcws`, `Cost`, `BaselineNumber` or `Work` with `new`. If it did, dropping the cast would silently bind to a different member.

For `FixedCost` the current code goes `(decimal)(double)t.FixedCost`. If `t.FixedCost` is already a double, the inner cast is a no-op. The overflow note still holds, because a double-to-decimal cast out of range throws `OverflowException`. I should check the declared type of `t.FixedCost`. If it turns out to be something other than double, such as decimal, the intermediate double step could be changing precision today, and removing it would change output. `ManualDuration` just loses redundant parentheses.

In `TimeSpanDurationToString`, `duration.Minutes` and `duration.Seconds` are already ints. Converting them to double and back through `Convert.ToInt32` gives back the same int. String concatenation then formats that int the same way either way, negative values included, so the "PT…H…M…S" text does not change. I collapse the method to a single return. `TimeSpanFromMPXduration` gets the same treatment. In the two `TimeUnitType` switch converters, the copy of the parameter into `typeProj` or `dFp` serves no purpose, so I switch on `t` directly. I rename `ProjektTimeUnit` to `unit`, because the current name is unclear and inconsistently cased. The default of `Hour` and the case mappings, including `NullEstimated` to `EMaterialUnits`, stay as they are.

I considered going further, for example replacing the enum switches with lookup tables or removing the numeric-order dependency in the RateScale cast. Those changes alter behaviour or risk it, and they are out of scope for a readability cleanup. I keep every public method signature unchanged, so callers elsewhere need no edits.

Tests should pin the observable outputs. `TimeSpanDurationToString` should produce the same string for whole hours, for spans over a day (where `TotalHours` exceeds 24), and for a negative span. A baseline conversion should carry `Bcwp`, `Bcws`, `Cost`, `Work` and the baseline number through unchanged. Each `RateScale` value should map to the same ProjIO value as before. A project with several resources and assignments should yield the same counts and contents.